The generated reference structs (the `__Ref` types in the wf, vm, ds, mt and other schema modules) don't agree on where their type converter and JSON converter live. Some point at converters in the `generated` namespace. The vm module points at its own per-module copies. I want every reference struct to use the same single pair of converters. That way string conversion and Newtonsoft serialization of references behave the same in every module. It also stops duplicate converter definitions from causing ambiguity or drift, and the solution should build cleanly with one definition of each.

In this wf file, each reference struct (`SdcExecutionGeneric__Ref`, `SdcExecutionLog__Ref`, `SdcExecution__Ref`, `SdcMutex__Ref`, `SdcProcessInstanceGeneric__Ref`, `SdcProcessInstance__Ref`) has two attributes. One is a `TypeConverter` pointing at `BelleZa.SdcSchema.lanrefen.generated.SdcReferenceTypeConverter<T>`, closed over the struct itself. The other is a `JsonConverter` pointing at the non-generic `BelleZa.SdcSchema.lanrefen.generated.SdcReferenceJsonConverter`. The ds and mt modules use the same `generated` location, written with or without `global::`. The vm module instead names `BelleZa.SdcSchema.lanrefen.vm.v1_0_0.SdcReferenceTypeConverter<...>` and `...vm.v1_0_0.SdcReferenceJsonConverter`. So there are at least two homes for what should be one piece of shared infrastructure.

The fix is to make the root `BelleZa.SdcSchema.lanrefen` namespace the one place these converters live, and to point every attribute there. The converters are shared runtime helpers used by all schema modules. Leaving them in `generated` next to schema-derived types, or copied per module as in vm, invites the copies to diverge. It also risks ambiguous type resolution once more than one module is compiled into the same assembly.

I'm keeping the attributes fully qualified rather than adding `using` directives or aliases. The vm files already suppress `RedundantNameQualifier` with the justification that generated code needs explicit qualification for disambiguation. The wf file's attributes are fully qualified as well. With converters of the same simple name in several namespaces, a short name could silently bind to the wrong one. So in each file I only change the namespace part. Each file keeps its existing style: plain, `global::`-prefixed, or `System.ComponentModel.`/`Newtonsoft.Json.`-prefixed attribute names.

There are a few points to be careful about. The structs still implement `BelleZa.SdcSchema.lanrefen.generated.ISdc__Ref`, and that interface stays where it is. Only the converters move, so I must not touch the interface qualification by accident. The generic argument of the type converter has to remain the exact struct being decorated; a copy-paste slip here would compile but convert to the wrong type. Everything else in these structs stays as it is, including `Knuckle`, the constructors and the static `Empty` field.

Other work has to go with this. The converter classes need to exist in the root namespace. The per-module vm copies and the `generated` versions probably need removing, or else they keep the ambiguity alive; I still need to check what else refers to them. In the mt module there is a second copy of the `ISdcVector4` interface that collides with the ones in `ISdcVector4.cs` and the mg module. I'm excluding it from compilation so the build has a single definition. I also need to search the rest of the solution, including hand-written code and the generator templates, for any remaining references to the old converter locations. Otherwise the next regeneration will put them back.

A test should pin down that every public struct implementing `ISdc__Ref` carries a `TypeConverterAttribute` and a `JsonConverterAttribute`. Both should resolve to the shared root-namespace converters, with the type converter closed over that same struct. It should also round-trip a sample reference from each module, at least one wf and one vm struct. The round-trip should go through `TypeDescriptor.GetConverter` to and from string, and through `JsonConvert` serialize and deserialize, including the `Empty` value. That shows conversion behaves the same across modules.